The reservation reports currently pull data from every venue in the database, not just the venue being reported on. In a multi-venue installation, in-house lists and arrivals/departures reports mix in other venues' guests, and the reservation-based and transaction-based reports in other report classes have the same problem. Each report should show only the active venue's reservations, so the figures match what that property actually has.

In this class, GetSql builds its queries from SdReservations, filtering on IsActive, IsConference and the date window. The shared inHouse fragment and the ArrivalsDepartures/ArrivalsDeparturesCustom query both have that shape, and neither constrains the venue. Because SdReservations evidently holds rows for all venues, any site with more than one venue gets merged results. My fix is to add R.VenueID=@VenueID as the first predicate in each WHERE clause. I filter in SQL, through the same named-parameter style already used for @StartDate and @EndDate, rather than filtering rows after they come back. That keeps counts and grouping correct and keeps the SQL strings consistent. I also still need to check whether GroupArrivalsDepartures and the other cases build their own FROM clauses without the filter.

The same filter is needed across the sibling report classes. That includes reservation queries, transaction ranges on SdTransactions (T.VenueID), and the nightly occupancy CTE, where the SdRooms count also has to be scoped or the occupancy percentages will be wrong. @VenueID must be supplied somewhere. That probably belongs in the shared base class, using the active venue the way IntTourOperator already reads GetActiveVenue. A test should seed two venues with overlapping date ranges and assert that each report returns only the active venue's rows.